The reviewer page does not build cleanly. It still tags time and expense rows with an entry-type enum that the attachment code does not take. It is also missing the code behind several of its own controls. Changing "View By" should clear the range, relabel it and refresh the choices. Employee-group, vendor-group and project-group views should offer dropdowns of active groups instead of free-text From/To boxes. The From/To list pop-ups should open the right list, and "show more columns" should work. Reviewers need all of this to filter and review entries.

Right now, when the review grid is built, each row reads its type column. "Time" sets entType to eEntryType.Time and "Expense" sets it to eEntryType.Expense, and the row ID is captured either way. The attachment handling downstream works in terms of FileAttachmentEntryType, so the old enum no longer matches what the consumer expects. I'll map "Time" to FileAttachmentEntryType.TimeEntry and "Expense" to FileAttachmentEntryType.ExpenseLog. The ID capture stays as it is. This is the same kind of type cleanup going on across the project, such as qualifying FirstDayOfWeek with Microsoft.VisualBasic and casting to DateInterval elsewhere. So I'm fixing the type at the source rather than adding a conversion at the call site.

The bigger gap is that the page has controls with nothing behind them. cmbViewBy, LnkBtnShowMoreCols, cmbFrom/cmbTo and imgListFrom/imgListTo all need handlers and helpers in this class. fp_SetCustumLabels and fp_ShowMoreGridColumns are what the new handlers will call. I still need to confirm they exist here with matching signatures. The view-by change handler will clear txtFrom and txtTo, reset the labels, refill the group combos and put focus back on txtFrom. The show-more-columns click simply calls fp_ShowMoreGridColumns.

For group views I'll fill cmbFrom and cmbTo from the database with the existing gf_GetDataTable2 helper on the session's OleDbConnection. Index 3 reads EmployeeGroup with IsVendorGroup = 0 and index 4 reads it with IsVendorGroup = -1. Index 6 reads ProjectGroup. All three filter on IsInActive = 0 and sort by the ID column. Both combos are always cleared first, so switching to a non-group view leaves nothing stale behind. When there is no query the helper returns before touching the database. Each populated list starts with a blank item so "no bound" stays possible. Each entry is shown as the ID, " |. ", then the name. Whoever parses the combo value needs to split on that same separator, and I still need to check that the parsing side agrees.

I'll do visibility and the pop-up wiring in Page_PreRender, not in the change handler. PreRender runs on every request after all event handlers. That way the text boxes versus combos decision follows the final cmbViewBy selection, even on postbacks that didn't come from the dropdown. Text boxes show unless the index is 3, 4 or 6, and the combos show only then. The list pop-up onclick attributes are rebuilt there too. This matters because they embed chkFilters.Checked, which can change without a view-by change. The list code defaults to "2&ReqObj=1" and is overridden for indexes 1 through 6. The target textbox name is txtFrom or txtTo, so each pop-up writes back into the right field.

There's also a small helper that sets a month/day/year trio of dropdowns to today. It assigns Today.Month, Today.Day and Today.Year to SelectedValue. This only works if the dropdown items use unpadded numeric values, and I should check how those lists are filled. Its callers are probably elsewhere in this class.

A test should check the following. Switching cmbViewBy clears both range boxes. Indexes 3, 4 and 6 show the combos and hide the text boxes, and every other index does the reverse. The combos hold a leading blank plus only active groups, with vendor and non-vendor employee groups kept apart. The onclick URLs carry the expected list code and filters flag. Time rows become TimeEntry and expense rows become ExpenseLog.